ExistsById on the activity schedule CSV helpers returns true for any activitySeq whenever a -1000 default row is present. This makes existence checks useless for telling real rows from the fallback. It should report true only when a row with the requested key actually exists.

Right now ExistsById first looks for a row whose activitySeq equals activitySeqTmp. If none is found, it falls back to the row with activitySeq -1000, the same fallback the getters use. It then returns tcp != null. So with a -1000 row in the table, every id counts as existing, and the doc comment even describes that. The fallback makes sense for getters that want a default record. It is wrong for an existence test. I'll keep the fallback lookup so the method still mirrors the getter. The return becomes tcp != null and tcp.activitySeq == activitySeqTmp, which is the smallest change, and the doc comment gets rewritten to match.

In the edge cases, asking for -1000 itself still returns true if that row exists, and a missing id returns false whether or not a default exists. The sibling helpers (webadmin, startup activity, vip price, music volume, resonance, damage enlarge, crossserverwar, the usdkUserid "null" default and others) share the pattern and need the same fix. Callers that relied on the old true probably need a look. A test should use ids {3, -1000} and assert that ExistsById(7) is false, ExistsById(3) is true and ExistsById(-1000) is true.